The finalizer of HomeMissionNorthViewQXSQ9 assumes UpdateLayout already ran. If the view is collected without ever being laid out, its button members are null and unsubscribing from their Clicked events throws inside the finalizer. The finalizer should clean up safely whether or not layout happened.

Right now the finalizer unconditionally does `-=` on the Clicked events of PointButton, TargetMark and Description. Its own summary comment says these members are null unless UpdateLayout has run. So any instance created but never laid out hits a NullReferenceException during finalization. An exception thrown from a finalizer is serious and can bring down the process, so the assumption is not acceptable. I'll guard each unsubscribe with its own null check. That way a partially populated state is handled too, if such a state is possible. The comment gets rewritten to describe the new behavior.

The later assignments that set PointButton, TargetMark, GuideImage and so on to null need no change, since assigning null is harmless. Description is unsubscribed, but I won't assume it gets nulled further down. A test should construct the view without triggering UpdateLayout, force collection and finalization, and confirm that nothing throws. A second test should confirm that handlers are still detached when layout did run.